The device-model code for TCP_11_843A_0101_5x1B carries stale using directives. In the offline session container one namespace is even imported twice, which triggers a duplicate-using warning, and many imports are not used at all. This clutters the build output and hides real warnings. I want this file, and its siblings, to import only what they use, to build without these warnings, and to behave exactly as before.

The file imports a long list of namespaces above the ZenbeFen.Components.CoDIA.DeviceModel.TCP_11_843A_0101_5x1B namespace. CoDIA.Extension.EDDDataTypes.ProtocolSpecific.CDI.Profinet appears twice, and the compiler reports that duplicate. Others look unused by DatasetSessionOfflineMenuContainer: GenericProtocol, Detail.Framework, the EDDDataTypes ProtocolSpecific CDI, GenericMemoryDevice and Profinet namespaces, EDDDataTypes.Extensions, and BaseModules.Framework. I drop these and keep the ones whose attributes and base types the class probably relies on. Because these directives sit outside the namespace block, CoDIA already binds to the root namespace and needs no global:: prefix. The sibling files that import inside the namespace are different. There an unqualified CoDIA can bind to ZenbeFen.Components.CoDIA, so those files get global:: instead.

The main risk is EDDDataTypes.Extensions. If code in this file calls an extension method from it, removing the import breaks the build at the call site, but using directives apply per file, so only this file needs checking. Removing these file-level namespaces cannot silently change how a simple type name resolves; a name that exists in both Profinet namespaces would already be ambiguous wherever it is used. I compile and check that each type still resolves to the same symbol. The test is a clean build with no duplicate-using warning in this file and no new errors. The container's behaviour should stay the same, so the existing tests should pass without edits.